When the theme picker opens, the first theme is always the highlighted one and gets re-applied, whatever theme the current level actually uses. Opening the picker should instead highlight the theme already in use, so simply opening it does not change the look.

Right now the setup loop clones the template object for each theme, fills in each ThemeItem with SetThemeDetails, and positions it. Then it calls ChangeTheme and SetSelected(true) on Items[selectedIndex]. Nothing in the loop ever assigns selectedIndex, so it keeps its starting value. The comment says that means the first item is always the one selected on open, and it is also the one whose theme gets applied. The fix belongs inside the loop. It already fetches each theme via ThemeController.Instance.GetTheme(i), so I can compare that theme to currentTheme and record the matching index. That avoids a second pass and keeps the ChangeTheme call at the end.

The comparison uses Equals, so it depends on how the theme type defines equality. That needs a check, and so does where currentTheme is set before this code runs. Both probably live in the other files that change. If no theme matches, selectedIndex keeps its starting value, which is the old behaviour. If two themes are equal, the last match wins. A test should open the picker while the level uses a non-first theme, then assert that this item is the selected one and that the applied theme does not change.